When deleting an account group fails, the wait form stays on screen and the user gets no explanation. A right click on a group also does not select it, so the group menu may act on another group. Deleting should report failures, and menu actions should apply to the clicked group.

Today the delete handler opens the wait form through ssm.ShowWaitForm, takes the group from tvAccount.SelectedNode.Tag, calls accountGroupBll.Delete and then BingGroup, and only then closes the wait form. If Delete throws, perhaps because the group still has accounts or the database refuses the delete, the exception skips CloseWaitForm. The wait form is left hanging and the user never learns why. The simplest fix is to wrap those three calls in a try. The catch closes the wait form, shows "刪除出錯！" plus the message through FormHelper.GeneralMbox, and returns, so CloseWaitForm does not run a second time. I prefer this over a finally because the error path needs its own message box after the close. The same catch also handles a null SelectedNode.

The second issue is in tvAccount_NodeMouseClick. It only responds to MouseButtons.Left, and a right click does not change SelectedNode. The context menu then probably acts on whichever group was selected before. I will accept Right as well and set tvAccount.SelectedNode = e.Node explicitly, then load that group's accounts through BingAccount. A test should check three things: a failing delete closes the wait form and shows the message, a right click on a different node selects it, and delete then targets that node.